The pagination at the bottom of this apps template page is broken. The Previous, numbered page (1–5) and Next links carry an href of "/javascript: void(0);". The browser treats that as a relative URL, so clicking any of them navigates the user away to a nonexistent route instead of doing nothing. These links are meant to be inert placeholders, like the rest of the template's demo pagination. Clicking them should leave the user on the current page with no navigation, so the template behaves as a static showcase should.

The page holds its markup as a long concatenated C# string literal inside the Templates.Apps namespace. The closing block of that literal renders a Bootstrap-style pagination list: a Previous arrow, items numbered 1 to 5 with 2 marked active, and a Next arrow. Every one of those anchors has href set to "/javascript: void(0);". Because of the leading slash, this is not a javascript: pseudo-URL. It is a site-relative path, so a click sends the browser to a path beginning "/javascript:". In a Blazor app that path probably lands on a not-found route. That is exactly the unwanted navigation.

The cause is the stray slash in front of the scheme. I think it most likely came from a bulk rewrite that prefixed root-relative paths. Some earlier lines may have been caught the same way, so I want to look at the rest of the literal. The fix is to drop the slash so each href reads "javascript: void(0);". The browser then evaluates void(0), which yields undefined, and no navigation happens. That is the usual inert-link convention for this kind of template markup. I could instead use "#" or swap the anchors for buttons. But "#" scrolls to the top and changes the URL fragment, and changing the element type would alter the markup and styling classes the template depends on. Keeping the javascript: form is the smallest change that matches the intended behaviour.

All seven anchors need the same correction, including the two arrow links that carry aria-label values. The aria-labels, classes, icons and the active state on item 2 all stay as they are. I also want to search the rest of this string, and probably sibling template pages, for other "/javascript:" occurrences. The same mistake likely recurs wherever this markup was produced, and fixing only this one spot would leave the same navigation bug elsewhere. There is also a doc comment just after the field about a value the framework sets before lifecycle methods. That logic is unaffected.

A test should render the page's markup and assert that no href begins with "/javascript:". It should also check that the pagination anchors' hrefs equal "javascript: void(0);". A broader check across all template strings would catch regressions of the same pattern.